When the last report window for a robot that was started as a test is closed, that test robot keeps running. A test worker spun up just to produce a report should be killed once no window shows that report anymore. File-loaded robots are already cleaned up this way.

Today RemoveMTSReport drops the report under the lock. If the robot's id is in loadedWorkers and no other report shares that MTSID, it disposes the loaded worker and removes it from the dictionary. Robots that were started through the manager as tests are never looked at, so their workers outlive every window that displayed them. I want the same lifetime rule for them: they live only while some window still shows a report with that id.

I'll restructure the method to return early when another report still has that MTSID. Loaded workers are handled as before. Otherwise I fetch the worker with MTSManager.Instance.GetMTS(id) and kill it only if it is non-null and IsTest, so ordinary live robots are left alone. I call KillWorker after releasing the lock, because the manager probably takes its own locks or calls back into this class, and holding locker there risks a deadlock. A test should check three things: a test worker survives while a second report for it remains, it is killed when the last report goes, and non-test workers are untouched.